The deal form frmFutureTransactions is only checked by creating a deal and jumping to the last record. Nobody checks that, after a second deal is saved, stepping back with Previous shows the earlier deal's own values: order ID, order type, ticker, customer and broker. Nobody checks either that saving that deal again untouched goes through without any message and leaves its stored order ID, type and quantity as they were. Users browse and re-save deals all the time, so both need to hold.

Today the deal test enters T-1, saves it and checks the stored row field by field. It then clicks btnNew and btnLast and checks that ticker, customer and broker are filled in. With a single deal in the table, "last" is the deal just saved. So that step cannot tell whether navigation loads a different record's values or just leaves the screen as it was. It never looks at CombType, and it never re-saves a record reached by navigation.

I want the test to show a real move between two records. I enter a second deal, T-2, for the same ticker, broker and customer. I set its CombType to 1 so it differs from T-1's 0, and save it with no messages expected. Then btnPrevious must bring back T-1 with order ID T-1 and type 0, plus the ticker, customer and broker values already asserted. A stale combo value or a form that did not reload would show up there. Next I save again unchanged and expect no dialogs. A re-save that the form wrongly treats as new or invalid would probably raise one. I confirm the row found by deal("ID") still holds T-1, 0 and 10. Only then does the delete and its check run, as before.

The test name changes to say it steps back to the saved deal and saves it unchanged. The reference data tests for months and contracts are being extended the same way with previous, first and re-save checks. Whether the form code itself needs fixing for these assertions to pass still needs a look at its navigation and save handlers.